Replacing the audit intervals is not atomic. The method that clears the AuditIntervalsTable and refills it from a list deletes every existing row first and then inserts the new ones. If any insert fails partway through, for example because two intervals share a StartDate (the primary key), the table is left empty or only partly filled and the previous data is gone. A failed replace should leave the table exactly as it was before the call. A successful replace, including one with a null list that just empties the table, should behave as it does today.

Right now the replace method creates deleteAuditIntervalsCommand once and runs it directly on sqlCeConnection_. It returns early if the list is null. Otherwise it loops over the intervals and calls InsertAuditInterval for each one. Each of those statements commits on its own, so an exception from a duplicate StartDate, or from anything else in the loop, escapes after the delete has already taken effect. The existing comment says as much.

I want the delete and all the inserts to run under one SqlCeTransaction started from the connection, committed only at the end. The null-list path commits right after the delete. If no commit happens, disposing the transaction through a using block rolls the work back. The complication is that InsertAuditInterval uses its own cached insertIntervalCommand, and SqlCe probably requires every command on the connection to be enlisted in the open transaction. I'll hold the active transaction in a private field. InsertAuditInterval assigns that field to its command's Transaction just before executing. When no replace is in progress the field is null, so a standalone insert runs as it does now. Threading a transaction parameter through InsertAuditInterval would change its signature for every caller, which is more disruption than needed. In a finally block I clear both the field and the delete command's Transaction, so the delete command never keeps pointing at a disposed transaction.

Edge cases are the null list, an empty list, and an exception thrown in the middle of the loop. Other callers that use the connection while a replace is running would need a look, but I doubt there are any. A test should seed the table, replace it with a list holding duplicate StartDates, and check that the original rows are still there. It should also check that a normal replace and a null replace still commit, and that a plain InsertAuditInterval afterwards still works.